The samurai dojo game manager reads and writes its per-game save flags with a bare index of 4. This covers the skippable flag, the hasContinue flag and the visible-bonus flag. Nothing in those lines says which game slot 4 is, so a reader has to look it up. If the game ordering ever changes, the flags would quietly point at another game's data. I want every one of these per-game lookups in this manager to say plainly that it refers to the samurai dojo slot. The behaviour must stay exactly as it is now.

In SD_GameManager, per-game state lives in arrays shared across all games: SaveLoadManager._instance.skippable, SaveLoadManager._instance.hasContinue and VisibleBonusManager.VisibleBonusFlag. Every place this manager touches them uses the literal index 4. That covers reading skippable at startup, clearing the visible-bonus flag outside the tutorial, and setting skippable after the tutorial. It also covers checking hasContinue to decide whether to go back from the tutorial, and testing the bonus flag when doubling the score. Finally, it covers writing hasContinue in SaveGame and setting skippable once more on the exit path.

The trouble is that 4 means nothing unless you already know the game order. The same file already calls SaveLoadManager.SaveGame(SaveLoadManager.Games.SAMURAI_DOJO, highScore), so an enum naming this game exists and is used right beside the magic number. The two are tied only by convention. Writing (int)SaveLoadManager.Games.SAMURAI_DOJO at each array index makes that tie explicit. It also keeps the save call and the flag lookups pointing at the same game.

I considered a private constant in the class holding the index, which would be shorter at each use. I'd still rather cast the enum inline. The memory game manager is getting the same treatment with (int)SaveLoadManager.Games.MEMORY, and the menu screen is swapping SFX indices for MENU_SFX values. Using one pattern across managers makes them easy to compare, and a local constant would just be one more name to keep in sync.

The main risk is a silent change in meaning. The cast only keeps behaviour the same if SAMURAI_DOJO's underlying value really is 4. I need to check the Games enum declaration before relying on it, since I'm inferring that value from how the code is used now. If it differs, either this code or the save data layout is already wrong, and I'd want to know that first. I also need every occurrence swapped, including both the read and the write of skippable on the exit path, so no bare 4 is left behind. The guard that skips clearing VisibleBonusFlag during the tutorial and the numPlayer == 1 conditions stay exactly as they are.

A worthwhile test would assert that (int)SaveLoadManager.Games.SAMURAI_DOJO equals 4, and likewise that MEMORY equals 6, matching what the literals index now. That catches any reordering of the enum that would misroute saved flags. Beyond that, saving with hasContinue true and reloading should show the samurai dojo slot set and other games' slots untouched.